The static initializer that sets up the SDL interop state is hard to read. It uses throwaway single-letter temporaries to reset the screen and buffer pointers, and it names the async builder `e`. Its comment about `eventsSource` suggests it reads from the wrong event pair, so readers suspect a bug. The code should say plainly what it does, with no change in behaviour.

Right now the initializer puts `default(System.IntPtr)` into the locals `b` and `c` and then assigns those to `SdlSimple.screenPtr` and `SdlSimple.bufferPtr`. A default IntPtr is the same value as `System.IntPtr.Zero`, so I can assign `IntPtr.Zero` directly and drop both temporaries. The value stored stays the same and the intent is clearer. I'll also rename `e` to `builder`, because it holds the F# `async` builder whose `Delay` is called and that is passed to the `SdlStartup` constructor. It is a pure rename, and both uses need to change together.

The comment on `SdlSimple.eventsSource` is the main problem. It says the code reads `SdlSimple.EventChannel` "rather than" the `SdlEventSource` pair built just above, which sounds like a mismatch. My understanding is that `EventChannel` returns that same pair, and that its event stays the one created here until `SdlSimpleSetup` creates another. I still need to check `EventChannel` and `SdlSimpleSetup` to confirm this before I write it in the new comment. If it turns out to be false, the comment should not claim it. Nothing else should depend on these locals, and the field assignments keep their order. A test only needs to check that after static initialization both pointers are zero and `eventsSource` is the event of the current `EventChannel` pair.